Editing a scheduled Retrieve HDD task from the console does not work. Opening it for edit puts it on hold, but saving it under its existing ID changes nothing: the description, schedule and client list stay as they were, and the task stays stuck On Hold and never runs. Wipe HDD tasks already save correctly. Retrieve HDD tasks should save the same way, store the edits and return to Pending.

In the storage update routine, the switch on task.TaskType has no case for TaskType.RetrieveHDD. A Retrieve HDD update therefore falls to the default branch. A comment there says result stays false and no rows change. So the edit is dropped, and the task probably stays On Hold, as set when the edit began. Wipe HDD is handled by updateWipeHdd, but that helper takes a WipeHdd, and a RetrieveHdd can't be cast to it. The cleanest fix is to let RetrieveHDD fall through to the WipeHDD case and widen updateWipeHdd to take the base Task. Writing a separate, near-identical helper would only duplicate code. Before doing this, I still need to check the helper body. Anything WipeHdd-specific inside it must be guarded or removed, and the shared client and schedule handling must apply to both types. I'll rename the summary to mention both types, and I'll drop the stale comment about the missing case.

The test extends the existing queue-status scenario. It creates a RetrieveHdd task and calls TaskQueueData.UpdateTaskStatus(wipe, true) to mimic Edit putting the task on hold. It then calls CreateTask with the same TaskID and a new description and client. The checks are that CreateTask returns the same ID, that GetTaskResults shows only the new client address, and that the queue lists the task as Pending with the edited description. That covers content, clients and status, so a silent no-op can't pass.